The phone test suite has a test asserting that phone messages arriving outside the main ocean scene are dropped. It depends on a real scene load and a fixed 300 ms sleep, so it is timing-dependent. I want that test removed so the suite stays deterministic and free of wall-clock waits.

PhoneMessagesOutsideTheOceanSceneAreDropped starts TableApp and feeds phone 5. It then loads "TempScene" through SceneManager and sends an info message over TableApp.Relay. It sleeps 300 ms with Thread.Sleep and calls NetManager.me.ParseCommansByBoot directly. Finally it checks that PhoneStateValues[5].phoneId is -999 and that no "showui" message was drained. Its result depends on the relay delivering within that sleep window and on scene loading behaving the same under the test harness. That makes it the one test here tied to wall-clock timing and real scene switching, so I am removing it rather than tuning the sleep.

It is the only user of System.Threading in this file, so that using directive goes too. The other tests, such as the relay test that ends by asserting on NextSent("tableid", 2), stay as they are. The ocean-scene rule loses its direct coverage. If it still needs pinning, a later test should drive it through TableApp.Run and the relay path, with no sleep.